The WPF shell layer still calls the AppCore contract APIs by their old names. It uses GetString on the string resource manager and the Invisible and Disable command flags, which no longer match the renamed contracts. This file needs to build and behave as before against the current contract names. Command visibility, enabled state and localized text must be unchanged.

The command wrapper in this file works out visible and enabled inside Refresh by masking flags against CommandFlags.Invisible and CommandFlags.Disable. Checked is still tested against CommandFlags.Checked. Text and hint lookup go through strResManager.GetString, and both paths fall back to the tag itself, or an empty string, when the lookup returns null. The AppCore contracts have been renamed. The string manager's lookup is now GetByKey, and the flags are now Hidden and Disabled. So this file no longer lines up with the interfaces that the other WPF classes are moving to in the same pass, such as ShellServiceProvider, RegisterSet and TryGetNode.

I will only rename calls. I won't add a wrapper or an alias, because the other shell files also call GetByKey directly and a shim would keep two names alive. The null fallback and the mask-equality checks stay exactly as they are. A test should pin down that a command with Hidden set reports not visible, one with Disabled set reports not enabled, and Checked still works. It should also check that a missing resource key still returns the tag, or empty for a null tag. Any other callers of GetString still need a look.